The review view no longer matches the updated document model. The colour-inversion ranges for a page now describe their horizontal extent as Links and Rechts. Positions that stand in for unread lines are now marked as Ersatz. The view model must follow both changes. The "n Positionen gelesen" summary should count only positions that were actually read. Placeholder positions must not be counted.

`WerteAuf` collects the inverted ranges for a page by projecting each value's `Von` and `Bis` into a list of pairs. It returns null when the list is empty. The model now names these horizontal bounds `Links` and `Rechts`, so I project those instead. The page filter, the pair shape and the null-when-empty rule stay as they are. `PositionsZusammenfassung` counts positions whose `Herkunft` is not `PositionsHerkunft.Nichts`. In the reworked model, placeholder positions carry `PositionsHerkunft.Ersatz`, and `Nichts` is probably gone or means something else now. So the count has to exclude `Ersatz`.

`KeinePositionGelesen` elsewhere in the class is moving to the same `Ersatz` test. The summary and that flag should always agree on what counts as read. The other renames in the class (`Eng`, `Rolle`, `Stellen`) belong to the same model update and should be checked together. A test should pin down two cases. First, a document holding only `Ersatz` positions gives n = 0, so it reaches the `OhnePositionenGrund` branch when a reason is set. Second, a single real position still yields the "1 Position gelesen" text.